The festival window should no longer be part of the built scene. The festival itself still has to work: it starts, raises the collect multiplier, can be extended at a gem price that rises with level, and ends on time. Only the window that drove it goes away.

Today BuildQuests adds a UIFestival window to the GUI next to the delivery window, and the summary comment lists "delivery and festival windows". The festival test works entirely through that window. It opens it, reads priceText and timeText, and taps startButton and extendButton. Because the test is tied to the window's layout and not to the festival's rules, I remove the window from the scene build and reword the comment so it names only the delivery window. The fireworks, tutorials and the rest of the town setup stay as they are. Other code that finds or opens UIFestival probably breaks once the window is gone and needs a look.

The test then drives the festival through Quests directly. It should check five things. After the start, the multiplier is 2 and the fireworks play. The end time is the clock time plus 300. The speed-up price is 10 at first and 15 after 10 xp. Every tenth collect plays the fireworks. The boundary matters most: the festival must still be active before the final wait, and inactive with the multiplier back at 1 after waiting 121.